The thumbnail loader that picks a still image or a movie frame relies on bare numbers: 1 and 2 for the file kind, 0x02 as the flag meaning "position is a fraction of the duration", 1 for "position is in seconds". Its locals have cryptic names like dud, dd and rint. Because these values are also stored on the list index and read elsewhere, the code is hard to follow and easy to break with a mistyped number. I want the loader to read clearly and use the project's shared named values, with no change in behaviour.

Today the loader works in two steps. checkExtType maps a lowercased extension to 2 for a list of movie formats (.avi, .mp4, .wmv, .divx, .flv, .mpeg, .mov) and to 1 for everything else, unless an mExtChecker is set. The load switch then branches on that number. Case 1 and default open a Bitmap. Case 2 takes the movie path. There are two near-identical frame-grab routines, one on the shared mDexter and one on a dexter opened per call. Both read index.SubPosState. If it is above zero they take SubPos, multiply it by the duration when bit 0x02 is set, and clamp it to 0..duration. Otherwise they pick a random time below 99% of the duration. Either way they write back the chosen time, set SubPosState to 1, and set FileExtType to 2.

None of this is wrong, but the meaning sits in the numbers. SubPosState and FileExtType live on the index object and other code probably reads them. The project already has WPFileExtType and WPListIndexState, and this file is the only one I am touching. So I will use the existing members typePict, typeMovie, SubPosState_Normalize and SubPosState_DirectPos rather than define anything new. Defining local constants in this file would only create a second source of truth that could drift.

Before swapping, I need to confirm each constant has the value it replaces: typePict 1, typeMovie 2, SubPosState_Normalize 0x02, SubPosState_DirectPos 1. If any differs, the stored state changes meaning and saved or in-memory indexes would be read wrongly. The types matter too. checkExtType returns int, its results feed a switch with case labels, and SubPosState is masked with &. So these must be int compile-time constants, not enum members. An enum would need casts and would not compile as written. I will check that they are const int.

I will also rename the locals. dud becomes durationSec, dd becomes getSec, and in the threaded wrapper rint becomes started, because DoThread's positive return is what gates waiting on MyAutoEvent for 30000 ms. In the picture case I return new Bitmap(fname) directly instead of going through a temporary. The catch still returns null, so a failed load behaves as before.

I am deliberately not merging the two duplicated position blocks in this pass. Merging them is tempting, but it would mix a structural change into what should be a pure readability change, and the two differ in how they own the dexter. I keep the edge handling exactly as it is. Only a set Normalize bit scales the position. Out-of-range positions are clamped to the duration and to zero. A SubPosState of zero or below still means a random pick, and any positive state without the Normalize bit is still taken as seconds. The mExtChecker override is still consulted first and its result is trusted as-is.

A test should show that nothing changes. checkExtType should return the movie value for each listed extension and the picture value for anything else. A normalized SubPos of 0.5 on a known-length movie should resolve to half the duration. Values above the duration or below zero should clamp. After a grab, the index should hold SubPosState_DirectPos, the movie ext type and the chosen seconds. Comparing these against the old numeric literals pins down that the constants match.